When highlights are extracted in vocabulary mode, each word's row is built piecemeal inside the extraction loop: the word goes into the first column, then a dictionary lookup fills the next two. The whole row should be produced as one step that other code can reuse, with the same results.

Today every highlight goes into column 0 through insertExtractedHighlightToColumnNote, whatever the mode. Then, when gExtractTo = 2, the loop also does the dictionary work inline. It picks EnglishLookupAndParse unless GetDictForLang(gReadingLanguage) is above 9, in which case it uses BilingualLookupAndParse. It writes the two results into columns 1 and 2 and skips any cell whose result is empty. That logic belongs to building a vocabulary row, not to walking the highlights, so it probably can't be reused or changed without touching this loop.

I'll give that job to a single routine that takes HiText, currHiColor and notesPast and writes the whole row, word column included. The loop then only branches: vocabulary mode calls the new routine, and any other mode writes column 0 as before. Because the word is no longer written before the branch, the new routine has to write column 0 itself, or vocabulary rows lose their word. It must also keep the rule that selects the bilingual lookup above 9 and keep leaving empty results untouched. A test should check both modes: other modes get only column 0, and vocabulary mode gets the word plus the correct dictionary results, with empty definition cells left blank.